Code that filters the FISCO_ANAGRAFICHE recordset has to type the taxpayer-code column name as a raw string. Other recordsets expose their filterable column names in one place, and this one should do the same. The "active clients only" filter must also keep building cleanly against the current query-condition API. Its meaning stays the same: a client is active when AnagraficaDisattivata is null or is anything other than "S".

Today FiscoAnagrafiche routes record lookups by id through ContribuenteCodice. The column's name only lives as a constant on FiscoAnagraficheRecord, so anyone writing a filter either reaches into the record type or hardcodes the string. Other recordsets such as AnagProccodici and AnagAnagruoli are getting a nested set of filter column names. I'll follow the same pattern here and point the entry at FiscoAnagraficheRecord._ContribuenteCodice_ rather than a new literal, so the name has a single source and cannot drift.

When Filtered is set, the active-client condition calls SetColumn with QueryOperator.IsNull and a bare null as the value. A bare null doesn't say which parameter type it is. It is probably ambiguous across SetColumn overloads, or it may bind to an unintended one now that the query API is being reworked (the same rework renames Different to NotEqual elsewhere). Passing default(Any) pins the overload that takes an Any value; the NotEqual branch passes the string "S". IsNull shouldn't care about the value, but I still need to check that default(Any) doesn't get serialized into the condition text. A test should check that the Filtered expression's string is unchanged: IsNull on AnagraficaDisattivata Or NotEqual "S", placed in front of any existing filter and joined with And.